When a block has figure type LOGO, the visualization checks for the logo file under the data path's Logos\LO3 folder. The files there use a lowercase ".lo3" extension, so the lookup should use the lowercase name that actually exists on disk. Otherwise logos are reported missing when the filesystem is case-sensitive.

For each block whose FIGURETYPE is CommonStructure.FIGURETYPE.LOGO, the code builds a path: m_ApplicationParameters.DataPath, then "Logos\LO3\", then the block's LOGO value, then the extension ".LO3". It passes that path to System.IO.File.Exists to set logoExist. On Windows the case of the extension makes no difference. On a case-sensitive filesystem, or when the data sits on such a share, a file stored as ".lo3" is never found, so logoExist comes out false for logos that are really there. The fix is to change the extension to lowercase ".lo3". The folder name "LO3" and the case of the LOGO column value stay exactly as they are.

I keep the change to the extension only. I do not add a case-insensitive directory search, because that would touch every logo lookup and cost extra I/O for a naming convention that is already fixed. Other places that open the same logo file probably build the path in the same way, so I still need to check them and make them agree. Otherwise the existence check could pass and the later load fail. A test should put a ".lo3" logo under Logos\LO3 and confirm that logoExist is true.